The MetroSkin background model finds its solid-colour swatches relative to whatever the process's working folder happens to be. If the host starts from anywhere other than its install folder, the swatch list comes back wrong or the model fails to build. Separately, choosing the overlay's Settings navigation on a screen whose menu has no "Settings" item throws instead of doing nothing. Both should work no matter where the host was launched or which menu is showing.

Right now BackgroundModel.Init builds _backgroundcolorspath by appending solidcolorrelativepath, which is "\Plugins\MetroSkin\Skin\MetroSkin\images\SolidColors", to Directory.GetCurrentDirectory(). That only works when the working folder is the host root. The comment next to it notes that Directory.GetFiles throws if the folder is missing, so a different working folder breaks the constructor. I will anchor the path on the folder of the assembly that holds BackgroundModel and shorten the relative part to "\Skin\MetroSkin\images\SolidColors". The assembly's location is fixed by where the plug-in is deployed. I am not adding a configurable path because nothing needs one.

SettingsNav calls m_settingsnav.Execute() without checking it first. That field is set only if SetTileImages finds a menu item labelled exactly "Settings", so on other menus the call dereferences null. I will add a null check so it does nothing in that case.

The test base currently resets the working folder inside Capture, on every call. That would undo any test that changes the folder on purpose. I will move the reset into the per-test setup. For the swatch test, I will start the program, switch to the temp folder, and assert that BackgroundModel.BackGroundColors still matches the earlier swatches, quitting in a finally block. I will extend the HomeNav/SettingsNav test to call SettingsNav once first, inside the plug-in menu, assert that no "Error" appears in that output, and then check the existing stack expectations at the shifted output indices.